Configuration names and search terms sent to the cloud can contain '&' and '+', as the survey export's names do when stored under /class. Nothing checks that they arrive intact, and a regression would silently split or alter names and searches. Add coverage that pins this down.

The existing test logs in and checks that `btnElimina` is missing from the list. It never saves or lists a configuration whose name or search text contains characters that are special in a query string. An '&' would split a parameter, and a '+' decodes to a space under form encoding. So a name like "Sede & uffici + 1" could be stored cut short, or a search could fail to match, and no test would notice. No production code needs to change here; the aim is to lock in the current round-trip behaviour.

In the same test I write a small file into `dir` and save it with `MyCloud_CFG.SaveConfiguration` under the `/class` folder, keeping the name whole. I run the save inside `Task.Run`, probably to keep it off the test's calling context. I then call `ListConfigurations` with the search "& uffici +". That term starts with '&' and ends with '+', so both characters sit at the edges of a parameter value. Both calls must return 0. `Assert.Single` must find exactly one match, and its `Name` must equal the full original string, so truncation and space substitution are both caught.